The name `Troubleshoot` is now ambiguous. It refers both to the troubleshooting page and to the configuration type returned by `getTroubleshootProperties`, so code that uses the bare name no longer resolves cleanly. The Learn page's "more info" handling, and the other pages, must keep building and behave exactly as before.

In the Learn page's more-info handler I fetch the `ConfigHelper` from application properties and take its troubleshoot properties and learn properties. I look up a resource by the `MoreInfo` tag and, if one exists, launch its `Path`. If the resource is null, I fall back to the troubleshooting category page. The local variables are typed with the bare `Troubleshoot` and `Troubleshoot.Resource`. Those names now collide with a page class, since the main window is switching to `new Pages.Troubleshoot()`. This page already writes `Configurator.Learn`, so qualifying the config types keeps it consistent.

I qualify both as `Configurator.Troubleshoot` and `Configurator.Troubleshoot.Resource` rather than renaming either type. A rename would touch many more call sites. A `using` alias would hide the distinction. Nothing in the logic changes, including the null-resource fallback. The checkbox page and the task-name page need the same qualification, and the main frame needs `Pages.Troubleshoot`. Other places that use the bare name probably still need a look. What I need to check is that the solution compiles and that the more-info lookup still launches the configured app or falls back.